The firmware hex loader mishandles two kinds of valid Intel HEX input. If the file's last record has no trailing newline, that record is silently dropped, so part of the image can be missing. Extended segment address records (type 2) are read with the wrong scaling and then never applied to the data records after them, so those bytes land at the wrong addresses. Both cases should load correctly, because a wrong or incomplete image would be flashed onto the device.

Right now the character loop uses lineIndex as its state. It holds 0xFFFF while waiting for a colon, and otherwise counts the bytes written into the current row. HexTotalLines only goes up when a '\n' ends a record. A final record with no newline is still written into dataArrayHex but never counted, and the decoding step probably walks only HexTotalLines rows, so that record is lost. The fix is to count the unterminated row once after the loop, but only when lineIndex is not 0xFFFF and is above 0. That way trailing whitespace after a completed line, or a bare colon, does not add an empty row. Whether a truncated last record is then rejected by checksum validation still needs a look.

For type 2 records, the two data bytes form a 16-bit segment value whose base is that value times 16. The current code shifts them by 16 and 8 and masks, which is the wrong scale. The data-record case also adds only tempLowAddress, so tempUpAddress has no effect at all. I want to shift the bytes by 12 and 4, and add tempUpAddress alongside tempLowAddress before the Kseg0 OR. Simply adding them matches the sibling parser, which I am fixing the same way, so both loaders stay consistent.

Tests should check three things. A file whose last data record has no newline should decode fully. A file with trailing blank space should get no extra line count. A type 2 record with bytes 0x10 0x00 should shift following data by 0x10000.